Two failure paths in the scale controller go wrong without anyone noticing. When deserializing the database fails, the error is only logged. The DataSet and local store may be half-rebuilt while callers believe the load worked. Separately, when the scale answers with the wrong command group, the automatic resend loses the caller's callback, so the result goes somewhere the caller never asked for. Both should be fixed so callers get either the outcome they asked for or a visible failure.

The database deserialize routine calls DataSet.Clear() and then DataSet.ReadXml, followed by the local store rebuild, all inside a try. The catch logs "Deserialize database" and swallows the exception. Because the DataSet has already been cleared by then, a failure can leave both it and the local store partly rebuilt, and the caller has no way to tell. I'll keep the log and add a rethrow, so the exception is still logged and the caller sees the failure. I'll also update the comment that claims failures are only logged. The callers of this routine may not expect an exception, so they probably need a look to see whether they handle it.

In LoadParametrers, when Fields[0] is not "9", the code logs and retries by calling LoadParametrers() with no argument. That drops function, so the retry's result goes through LoadFromMemory instead of the caller's callback. The fix is to pass function into the retry. Tests should check two things. A bad first reply followed by a good one must still invoke the supplied callback. A malformed XML stream must make deserialize throw.